After Write or Write All on a device family that uses the 07 pages, such as the SCC 2DI 2O, the program still reports unwritten changes. Closing the window then asks about changes that are already in the device. The same thing happens for a few values whose shown form differs from the form kept after a write. A clean write should leave nothing pending on any device. Separately, on Mono the main window does not come back where it was closed, even though its place and size are saved. It should reopen exactly where the user left it.

Right now, writing changed values and Write All both call WriteValues and then TransferValues to resync the device structure. Neither call touches the pages. A family like the SCC 2DI 2O shows the 07 pages, but it also runs the room controller pages, which stay hidden and hold the same CPs. When the user writes from a 07 page, the hidden controller page keeps its old value. CheckForRequiredUpdates sees that stale control as different from the device and reports a change that was never really left behind.

The simplest fix is to call UpdateControls after the write, in both paths, before TransferValues. That way every page, shown or not, takes the written values. I considered writing the shared CPs from both pages, or teaching the check to skip hidden pages. Either one would mean deciding which page owns each CP. Refreshing all pages from the device after a write sidesteps that question, and it reuses code the form already has.

Refreshing only helps if a page reads back the same string it wrote. A few 07 read methods format the pending value differently from what TransferValues probably produces. ctlWRF07SetptSettings formats UCPTspOffsetRng to one decimal, "##0.0". ctlWRF07ControlSettings formats UCPTvalveServiceTime and UCPTvalveServiceDuration as "###0.0". Those probably need to match the stored form, which is two decimals for the offset range and whole numbers for the valve times. Otherwise they would still show up as changed after a clean write. I should check the other 07 pages for the same kind of mismatch.

The window placement is a separate issue. frmMain sets Size and Location from the saved values during Load. On .NET the centring happens before Load, so the saved location wins. On Mono the centring probably happens after Load and overrides it. Setting StartPosition to Manual just before the location is applied keeps the saved place on both runtimes. A window saved as minimized already reopens as Normal, and I leave that as it is.

The tests need to pin several things down. WriteAll_WritesEveryValue should run for both Thanos SCC and SCC 2DI 2O. In each case it should set the 07 occupancy sensor's SCPTmaxSendTime, check that the expected CP lands in the device file, and check that CheckForRequiredUpdates returns False afterwards. While it is there, it should record, when the cursor changes, that the busy window is still visible with a gauge of at least 100 and the message "Writing all parameters", so that ordering is fixed by the test. A second test should write 12.5 to SCPTminSendTime from the 07 temperature settings page with tsmiWrite and expect no change left. A third test should set the bounds, close, restart and read the same rectangle back.